Two test classes each keep their own private copy of the same sound-check helper. CourseTests has one, and another test file has an identical one. Each copy checks whether a given embedded sound was played by looking for a media element with a matching tag on the page's canvas. The copies can drift apart, and any new test file would need a third. Test code should have one shared way to ask whether a sound has played.

Right now CourseTests and another test class each have a private static Played(page, sound). Both return true when page.MyCanvas.Children holds a MediaElement whose Tag equals the embedded sound name, such as "BallBounce.Sounds.splash.mp3". The two bodies are the same. The duplication comes from each file writing its own helper, because the shared helper class Game has no such query, even though the tests already use Game for Putt, Drop, Ball and Shows.

I will move the helper into Game as a public static Played with the same signature and body. Then I will delete both private copies and point every call site at Game.Played. In CourseTests those are the bounce1, splash and lip assertions, and in the other file it is the sand assertion. A shared base class for the tests would also work, but Game is already where the tests look for game queries, so a static method there fits best. Game probably needs the same usings for OfType and MediaElement that the test files have, so I need to check its imports. The behaviour does not change: the match is still an exact string compare on Tag, and an element with a null Tag still compares unequal without throwing. No new test is needed. The existing sound assertions must still pass, and they cover the moved helper.